Every test class keeps its own private copies of the same small lookup helpers: find an object by name, get its rigidbody, read its position, place it and zero its velocity. Call sites mix `Run.Obj`/`Run.Shown` with local wrappers. The copies can drift apart, for example one `Place` takes x and y and another takes only x. We want one shared set of helpers that reads uniformly in every test.

Today SceneTests, MatchTests, ControlTests and FightTests each declare their own static `Obj`, `Body`, `Pos` or `Place` that forward to `Run.Obj`. The bodies are identical except for `Place`. SceneTests takes x and y, while MatchTests takes only x and pins y to zero. Meanwhile `Shown` is always written as `Run.Shown`, and some files call `Run.Obj` directly even though a local `Obj` exists elsewhere. I'll move `Body`, `Pos` and `Place` onto `Run` next to `Obj` and `Shown`. `Place` gets `y` defaulting to `0f`, so both the SceneTests two-argument form and the MatchTests one-argument form keep their current meaning. Then each test file adds `using static Run;` and drops its local wrappers, and the `Run.` prefixes disappear. I prefer this to a shared base class because the helpers are already static on `Run`, and a static import needs no inheritance.

Some local helpers stay put. FightTests keeps `Joint` and SceneTests keeps `Zoom`; both now resolve `Obj` through the static import. If a class still declared a same-named member, it would shadow the imported one, so every duplicate has to go. Other test files probably carry the same copies and need checking too. No behaviour should change, so the existing tests passing unchanged is the check.